The demand control switch on the site page sometimes sends a demand control change to the gateway that the user never asked for. This happens when the switch is not yet bound, or is losing its binding, and reports the value it happens to show. A change should go to the server only when the user actually flips the bound switch.

The view model should also build when no authentication service is available.

Right now SetDemandControl leaves early only when there is no GatewayGuid on serverPage, or when the value already matches demandControlOnServer. Anything else the switch reports is treated as a user request. The switch probably raises its toggled event while it has no binding context, whether during page construction or teardown. In that case it passes along its own default or stale value, and that value can differ from the server's, so a real request goes out. I could try to detach the handler around binding changes in the view. It is simpler to guard in the view model: only act when the value reported matches IsDemandControlEnabled. A bound switch will already have pushed its value into that property, while an unbound one will not. The failure path that puts the switch back stays as it is. I'll extend the doc comment to explain the extra check.

Separately, the constructor calls authenticationService.Locate() with no null check before subscribing to LoggedIn. I'll make that call null-conditional so the view model still builds when nothing is located. I'll also drop the unused System.Collections.Generic import. Tests should cover two cases. When enabled differs from IsDemandControlEnabled, no request is sent. When they match and the value differs from demandControlOnServer, the request goes out.